The unit visual class no longer builds against the rest of the project. Several shared types and APIs it depends on have changed. These include the buff-status values, the outer dock positions, the flyoff types, the sound manager's return value, the pathing calls and the world-page flyoff call, and the way client info is fetched for a prototype unit. Other files are being moved to the new names in the same pass. The unit class needs to follow so the game compiles, while stat colours, buff and debuff effects, flyoffs, badge placement and path checks behave exactly as they do now.

The stat badge code in this class reads a three-way FSimBuffStatus: Same, Better or Worse. GetDamageWithBuff, GetDamageBuffStatus, the damage badge update, the health badge and the armor badge all branch on those names. They choose the UIBetterStat or UIWorseStat colour and create or destroy the matching buff and debuff FX. That enum now uses Normal, Buffed and Debuffed, so every use here has to switch. The mapping is one to one: Same becomes Normal, Better becomes Buffed, Worse becomes Debuffed. The comparison logic must not change. Health stays Normal for crystal units. Armor reports Debuffed only when the prototype HasArmor and MaximumArmor is below it. A unit with no prototype armor that gains some still reads Buffed.

The rest is the same kind of follow-through. The armor and damage nodes dock with OuterDock.CenterLeft and CenterRight, and those values are gone. The other files dock with OuterDock.Left and Right, so I use those. I still need to check that Left and Right centre vertically the same way, otherwise the badges shift. PlaySoundSetAtPoint now returns an FAudioHelper rather than a GameObject. PlaySoundSet only null-checks the result, so changing the local's type keeps the bool it returns. Client info for the prototype goes through FClientInfoHelpers.GetClientInfo, because the prototype no longer exposes it directly. The null guard on mProtoUnit stays in front of that call.

The flyoff switch needs more care. Momentum, Heat and Fear become Points, Critical and Smash. The localization key is built from flyoffType.ToString(), so renaming the enum members also changes the keys looked up. These become "UnitState.Flyoff.Points.Singular", "UnitState.Flyoff.Points.Plural", "UnitState.Flyoff.Critical" and "UnitState.Flyoff.Smash". The string tables probably need a look to confirm entries exist under those names. Otherwise the flyoffs show raw keys. The singular form still applies only when points equals 1.

Several signatures gained or lost parameters. FlyoffString now takes a trailing float, and I pass 0f. I assume that is a delay or similar that matches the old behaviour, but I should confirm. AddIgnoreUnits and FindPath each take an extra bool, and I pass false in the ally-ignore path check. I still need to read what that flag does in FSimPather to be sure false keeps the current result for move previews.

The other direction is going on too. Callers elsewhere now call DoMeteor without pierce, GetLeftAnimationIfPossible without checkFacing, and FlyoffDamage with only the damage. Adding defaults is less churn than touching every caller. The defaults are pierce = 0, checkFacing = true, crit = false and critMultiplier = default(Fix64). With the last one, critMultiplier is zero when crit is omitted. That is probably harmless because it should only matter when crit is true. Still, anyone passing crit true must also pass a multiplier, and I should check the crit path.

Tests should pin the buff-status mapping. Damage above, equal to and below BaseDamage should give Buffed, Normal and Debuffed. Damage with no prototype should give Normal. Armor on a prototype without armor that gains armor should give Buffed, and a crystal unit's health should always be Normal. Beyond that, a check that each flyoff type resolves to an existing localization string is worth having, along with a compile pass across the renamed call sites.